Tapping Share on the Home screen opens the Android share sheet, but the message is empty: the intent has an action and a plain-text type and nothing else. The shared text should carry the app's Play Store page link, built from the app's identifier, so recipients can find and install the game.

Right now the share path in ShareIntent builds an android.content.Intent, sets ACTION_SEND and the text/plain type, then starts it through the UnityPlayer's currentActivity. It never sets EXTRA_TEXT, so the chooser opens with nothing to share. ShareScore already attaches a score through EXTRA_TEXT, which the test confirms with "putExtra(android.content.Intent.EXTRA_TEXT, 150)". I'll follow the same pattern here. I'll add one more putExtra call keyed by intentClass.GetStatic<string>("EXTRA_TEXT"), placed right after setType. Its value is the Play Store details URL with Application.identifier appended, which avoids hardcoding the package name.

The Home-screen test in JobTests asserts on the exact recorded call sequence. It needs to expect the new putExtra after setType, with the identifier resolving to com.example.sniper in the test environment. I'll leave the existing ShareScore assertion unchanged so it still pins down the score-text path.